The ticket submission code in MainWindow reads poorly because it holds the trimmed title and message in one-letter locals, t and m. Related handlers use opaque parameter names a and b. Anyone tracing what goes to WriteTicketAsync, or what is put in the local fallback copy of a new ticket, has to decode those letters first. The names should say what the values are, and submitting should behave exactly as it does now.

In SubmitAsync, the trimmed title is held in t and the trimmed message in m. Both are read in several places: the empty-field check that shows "请填写标题和问题内容。", the call to account.WriteTicketAsync, and the localSubmissionFallbacks entry built for a new ticket. That entry stores the title and a first "user" message. With single letters it is easy to swap the two arguments, or to misread the validation rule. The rule is that a reply needs only a message, and a new ticket (selected is null) also needs a title. I'll rename them to titleText and messageText. The obvious names title and message are already taken by the text box fields, so reusing them would shadow the controls and make title!.Text ambiguous.

This is a pure rename, so the control flow stays the same. That covers the busy/OperationsCurrent guard, the creating flag, the stale-scope early return, the writeKey regeneration and the finally reset. Every use has to be updated together, or the build breaks. I'm doing the same cleanup on the event handlers elsewhere in the window, renaming a/b to sender/e, for consistency. No new test is needed beyond the existing ones. A check worth keeping is that creating a ticket still sends the title and message in the right argument order, and that the fallback entry holds that same title and message.